The notifier popup leaks resources. Each time it shows the clipboard state, or switches back from that view to a single item, the old clipboard tiles are dropped from the middle panel but never released. They keep their window handles and any images they hold. Over a long session, handle and GDI use keeps growing. Also, after a multi-tile view, the middle panel can keep its old height when the popup shrinks back to its small size. Old tiles should be freed properly, and the panel should fit the small popup again.

In the three places where the popup rebuilds its middle area, the code empties `pnlMiddle` with `Controls.Clear()`. In WinForms that only detaches the children. The `ucClipboardElement` tiles stay alive with their handles, and some of them hold a loaded bitmap, so every refresh of the clipboard-state view leaves a batch behind. I'll dispose each child instead. A control that is disposed also removes itself from its parent, so looping `while (pnlMiddle.Controls.Count > 0)` and disposing `Controls[0]` both empties and frees the panel. A `foreach` over the collection would fail, because the collection changes during the loop. Clearing first and disposing afterwards would need a copied list for no gain.

The two single-item paths keep their `Count > 1` guard, so the one control that is reused is left untouched. Only leftovers from a state view are thrown away. Those same paths set the form to 268 by 137, but nothing resets `pnlMiddle` itself. So I'll set its height from the new form height minus 24 and 12, which are probably the header and the bottom margin; that still needs a check against the layout. The tile and image code elsewhere is being tidied so that a tile lets go of its image file as soon as it has read it.

A test should show three things. Repeated state notifications leave the handle and GDI counts flat. The panel holds only the newly added tiles. The panel height comes back to the small size after a multi-tile view.